The embedded browser fails during the type's static initialization. The reflection lookups for the framework's internal browser members point at a type name and an assembly-qualified string that don't match how the member is found. Both lookups come back null, and every later use throws. The browser's underlying ActiveX and IWebBrowser2 objects need to be reachable again so the existing browser features keep working.

Right now both static fields get their type with Type.GetType, using a hard-coded assembly-qualified name for MS.Internal.Controls.WebBrowser in PresentationFramework Version=3.0.0.0. One field then looks up a non-public method called GetAxIWebBrowser2. The other looks up a non-public property called ActiveXInstance. Type.GetType returns null when the type can't be resolved, and the chained GetMethod or GetProperty call then throws inside the static initializer. So the whole class becomes unusable, not just one feature. The members actually live on the public System.Windows.Controls.WebBrowser and its base ActiveXHost. AxIWebBrowser2 is an internal property, not a GetAxIWebBrowser2 method.

I'll start from typeof(System.Windows.Controls.WebBrowser) so no version string is pinned. With instance and non-public flags, GetProperty should also find the inherited ActiveXInstance from ActiveXHost, though that is worth confirming. I keep AxIWebBrowser2Property as a MethodInfo by taking the property's getter with GetGetMethod(true). That way the call sites that Invoke it probably need no change. A test should load the class and assert that both fields are non-null. It should also invoke them on a live WebBrowser and check that non-null COM objects come back.